The tutorial's branching is unreliable. Some steps should end early when the player crashes or cheats, but that is only noticed before the step begins. After that, the last part of a lesson keeps repeating for as long as the player has not crashed or cheated, so a careful player can get stuck in a loop. Several lessons also start the wrong spawn routines for the lesson they are meant to be. The tutorial should notice a crash or cheat while a step is running and move straight to the follow-up steps, and each lesson should set up the right scene.

Today ExecuteStepsWithBranch reads breakCheck in two ways that contradict each other. At the start, a breakCheck that holds means "break": the main steps are skipped and only stepsAfterBreak run, at an offset of currentSubStepOffset plus steps.Count. After the main steps finish, the same check holding means "keep going": the last step's SubSteps repeat in a while loop until it turns false, and only then do the after-break steps run. The checks passed in are things like HasNotCrashedYet and HasNotCheated, so the intended meaning is "continue while this holds". Under the current code, a player who has not crashed yet skips the lesson, and a player who never crashes loops forever. Nothing checks in between, so a crash halfway through a step goes unnoticed until the step ends.

I want breakCheck to mean one thing only: the main steps run while it holds. I plan to get the ExecuteSteps enumerator myself and drive it with MoveNext, checking breakCheck before each advance and passing each yielded value up. One alternative is to keep StartCoroutine on the whole list and add a watchdog that calls StopCoroutine, but that is harder to reason about. It also races with the step's own logic. Stepping the enumerator by hand keeps the check in one place and runs it on every yield of the main steps. The repeat loop over the last step's sub-steps goes away entirely.

Once the loop ends, I check breakCheck again. If it is non-null and false, the main steps were cut short or it failed just as they finished. In that case I hide the ExtraInfo HUD icon flash through EffectMonitor.CallMonitored, because the dropped steps may have left it flashing. Then I run stepsAfterBreak with the same offset as before, so sub-step numbering still carries on past the main steps. If breakCheck is null, or still holds at the end, the method just returns once the main steps are done.

There are edge cases to watch. If the check already fails at the start, MoveNext is never called and only the after-break steps run. The check runs only between yields at this level. If ExecuteSteps itself yields a nested StartCoroutine, the check waits until that inner coroutine finishes. Any coroutine it started will probably keep running after we stop advancing. I need to look at ExecuteSteps to see how fine-grained its yields are, and whether any spawned effects need cleaning up beyond the HUD flash. The doc comment needs rewriting to describe the new meaning.

In the same file, several Init helpers start coroutines that do not match what their lessons need. The step names for level three are being changed elsewhere to Pro Test, Map, Jump, Smoke, TraceOFF, Slow Down, Speed Up, Shoot Trace-Walls and Bullet-Time. I will repoint those Init methods (map power-up, jump power-ups, the cycle setups, bullet time) at the routines each lesson should run. I still need to check that each of those targets exists with the signature I call and returns an IEnumerator suited to StartCoroutine.

A test should cover four cases. With a null breakCheck, all steps run. With a check false from the start, only stepsAfterBreak run, at offset plus steps.Count. With a check that flips to false partway, the remaining main steps are dropped and the after-break steps follow. With a check that always holds, the main steps end once, with no repetition and no after-break steps.